Comparing two string-builder wrappers of equal length can give the wrong ordering, or report them unequal, when the same text is stored in differently sized internal chunks. The comparison should depend only on the characters, so equal text always compares equal and ordering is consistent.

After checking lengths, the CompareTo method walks both builders' chunks through sb.GetChunks() and compares each pair of chunk spans with SequenceCompareTo. That matches the full text only when both StringBuilders split at the same offsets, and the existing comment says as much. If one builder holds "abcd" in one chunk and the other holds "ab" and "cd", the first pair is compared as "abcd" against "ab" and gives a nonzero result purely from span length. Equal strings then read as unequal, and the order can be wrong.

I'll switch to the wrapper's own GetEnumerator() on both sides. I'm assuming it yields characters, since I compare Current with char.CompareTo; that needs confirming. I dispose both enumerators with using. Since the lengths already match, a loop that ends on either MoveNext failing is fine. Walking chars is slower than comparing spans, but correctness comes first. A test should build the same text with different chunk layouts, for example by appending in different pieces, and assert CompareTo returns 0. It should also check that texts differing across a chunk boundary order correctly.